The constructor of QuarevelContent that reads a service JSON object holds its parsed values in terse local names such as jn, jv and jp. Readers have to work out what each one holds, and that makes the parsing harder to review and maintain. The locals should have names that say what they contain: the parsed value payload, the error message and the page array. The constructor's behaviour has to stay exactly as it is.

The constructor parses jsonObject["value"] into a JsonNode named jn. It then reads guid, errorMessage (stored in jv), name, filename, template, pages (stored in jp), storage, dpi and crop. If jv is non-null it sets the Error status and copies the message into Information. Otherwise it builds Pages from the array, resolves StorageSettings through StorageFactory, and casts dpi and crop to int. Nothing is broken here. The short names just hide meaning. I'll rename jn to value, jv to errorMessage and jp to pages. Each name then matches the JSON key it comes from. There's no clash with the properties: Pages is capitalised, the locals aren't, and C# is case-sensitive. The other locals, such as storage, name, pattern and thumbnail, already read well, so I'll leave them alone.

This is a rename only. The null checks, the casts and their order stay the same. The note that the int casts throw when dpi or crop is missing still holds. I'm making the same kind of tidy-up in the neighbouring files: snake_case settings locals, a throwaway x before return, an unused count. Those are separate edits, and this constructor doesn't depend on them. Tests only need to confirm the behaviour is unchanged. An errorMessage payload should set Error status with that text. A normal payload should fill Name, Filename, Template, Pages, DPI and Crop as before.